The profit/loss by product report inflates purchase totals. When summing a product's purchase value for the current fiscal period, it counts every factorBody row on purchase and sales-return invoices, not only actual invoice lines. The sales side already counts only invoice lines. As a result, profit figures per product come out wrong. Both totals should count the same kind of rows so the report is consistent and accurate.

The loop over tblProducts runs two aggregate queries per product. tblKharid sums uniqPrice for purchase-type invoices, where factorType is 'kharid' or 'bforoosh'. tblForooosh sums it for sales-type invoices: 'foroosh', 'cylenia' or 'bkharid'. Both are limited to the current PublicVars.fpCode. The sales query also filters on factorBody.recordType = 'factor', but the purchase query does not. factorBody probably stores other record types against the same headerCode too. The purchase sum then picks up rows that are not invoice lines, and the two totals are not comparable.

The fix is to add the same recordType = 'factor' condition to the purchase query. This makes it mirror the sales one. I am not restructuring the string-built SQL, so the change stays minimal. Products with no matching factor rows will now come back with a null sum more often. The code after the queries already handles a missing purchase or sales total, so that is fine. A test should insert a non-'factor' row on a 'kharid' invoice and check that the purchase total leaves it out.